Several site post test classes set up an already-posted listing by hand. Each one builds the house data, adds a listing to the fake site with its own kind and title field, and copies the returned id back. This repeats the same boilerplate in every test file. Setting up a stored listing should be a one-line step, shared across all the site tests.

Today the XmFish refresh test calls sites.Rent(), then site.AddListing("rent", ...) with a NameValueCollection holding the title under "title", and assigns the returned Id to DataRefId. The Fc596, Ptfdc and Qzfc tests do the same with their own kind ("3", "54", "chushou") and title key ("house[title]", "info[title]", "fmdata[subject]"). Besides those two strings, only the data differs: Qzfc starts from sites.Sale() instead of sites.Rent(). So I'm adding one protected helper on the SiteTests base class. It takes the data, the kind and the title field, sets DataRefId and returns the same object, so callers can pass it inline. I prefer this over a per-class override or a table of kinds because the tests already know their strings, and passing them in keeps each site's form keys visible at the call site.

The System.Collections.Specialized using moves into the base class and leaves each test file. In Qzfc the other usings stay. In XmFish the assertions still read rent.DataRefId afterwards, which works because the helper changes and returns the same instance. The existing assertions on Refreshed, delete-once and message text stay unchanged and are the check that behaviour is kept.